Tests that check the scene's page marks read them in two unrelated ways. Some keep the array of mark objects and map it to active flags. The navigation test digs into the slides' children and builds a compound boolean. When that boolean fails, it only reports false, with no hint of which mark was wrong. Tests need the slides container itself, and one readable way to assert which marks are visible. A failure should then show the expected and actual state of every mark.

Right now the shared helper `Marks()` builds a "slides" object with a `ManagerSlides` component and two children, hides the second, and returns the children as an array. The scene setup needs the container, so it reaches back through `Marks()[0].transform.parent.gameObject`. The navigation test then checks `GetChild(1)` active and `GetChild(0)` inactive in a single `Assert.True`, so a failure gives no detail. `BabyCareTests` keeps the marks array and uses `Array.ConvertAll(marks, m => m.activeSelf)`. It works, but it is a second way of doing the same thing.

I'll make the factory return the container, since that is what the UI fields (`s2.slides`) actually hold. I'll add a small helper that reads the active state of the first two children as a bool array. Every assertion can then be an `Assert.Equal` against an expected array like `{ false, true }`, and a mismatch prints both arrays. I could have kept returning the marks and just rewritten the navigation assertion. But then the setup would still walk up from a child to its parent. The helper reads children by index, so it relies on the factory adding slide1 before slide2. It also assumes exactly two pages, which matches the two children the factory builds. `BabyCareTests` has to switch its field from the marks array to the slides object and use the new helper in both of its assertions.